This partial Module1 file no longer compiles alongside the rest of the class. It calls helpers by short names such as dna, dmx, dmw, dpt, dpu, dpp and bmc, which the rest of the class has moved away from. It also uses the result of @new as a uint, and passes raw int fields to cdt and cqx where those expect typed node pointers. The file needs to build again with the reworked class, and its calls should read by what they do. Behaviour must stay exactly as it is: allocation limits, point offsets, hit tests and drawing.

Today this file does three kinds of work. It runs several copies of an allocation routine that caps the element count. The cap is 178956970 for 24-byte elements, 1073741823 for 4-byte elements and 214748364 for 20-byte elements. The routine then adds 35 bytes of padding, treats a sum that is not larger than size as wraparound, and calls @new, bailing to _invalid_parameter_noinfo_noreturn on a zero result. It also reads Point_2d fields through dmx and dmw to position the pointer image, the planet sprite and the tile check in the game state. Finally, it frees tree nodes by passing the int stored at the start of a holder to cdt or cqx.

The problem is that the rest of Module1 has been reshaped around it. Module1 is now partial, the extern declarations have been reworked, and other parts use descriptive helper names. Another part already calls ThrowBadAlloc in the same allocation pattern and writes (uint)@new(paddedSize). The new planet-select code calls PointSet. So the cryptic names here probably no longer resolve, and @new evidently no longer hands back something assignable to uint without a cast. The node-release calls also need their int argument cast to the pointer type the callee takes, the same way ReleaseTreeNodeHolder now casts to std.ih*.

I will rename in place rather than add thin aliases under the old names. Aliases would keep two vocabularies alive and leave this file the odd one out. The mapping is: dna to ThrowBadAlloc, dmw to PointX, dmx to PointY, dpp to PointSet, dpt to RendererDrawImage, dpu to RendererDrawSubImage, and bmc to CopyTilePositionInfo. For the casts I will match the style the other part already uses. That means an explicit (uint) on the @new result, and (hi*) and (jp*) on the dereferenced int, not changing the local to a pointer type. The surrounding code stores and compares addresses as 32-bit ints everywhere, so switching one local to a pointer would ripple into the p == 0u check and the pointer arithmetic that follows.

The risk is in the argument order of the point accessors. Every site except cjx loads Y into the first local and X into the second. Then cea subtracts them as x - num2 and y - num. The sprite draw passes num4 (X) before num3 (Y). cjx subtracts X from x and Y from y before testing against the radius-64 circle. Those orders must survive the rename exactly, so I need to be sure dmw really is the X accessor and dmx the Y one, and not the reverse. The allocation bounds, the 35-byte padding, the wrap check and the sprite-sheet arithmetic (num2 % 8 * 128, num2 % 64 / 8 * 128, 128f cells) stay untouched.

Beyond this file, I still need to confirm a few things elsewhere in the class. ThrowBadAlloc, PointX, PointY, PointSet, RendererDrawImage, RendererDrawSubImage and CopyTilePositionInfo must each exist once with matching signatures. cdt and cqx must take hi* and jp* respectively. Any other leftover uses of the old short names in files I have not touched yet also need the same treatment, since one stray dna would keep the build failing.

A test should pin down that the class compiles as one partial type. On behaviour, it should check that a count one past each cap still reaches the throwing helper, and that a normal count returns a block. It should also cover the pointer hot spot: with the offset at 60 set to (8, 4), drawing at (100, 100) places the image at (92, 96). Finally, it should check that the planet hit test accepts the example offsets of 40 and 48 from the centre and rejects a point outside radius 64.